CalcMapSegmentSize in GameWorldUtils is hard to follow because its locals carry meaningless names like "vector" and "b", and it keeps a temporary array it never needs. I want it readable, as part of a wider naming cleanup, with its behaviour left exactly the same.

Today CalcMapSegmentSize seeds one vector at float.MaxValue and one at float.MinValue. It walks every MeshRenderer under the object and folds each renderer's bounds.min and bounds.max into them with Vector3.Min and Vector3.Max. It returns the difference, the size of the combined bounding box. The logic is sound. The only problem is that "vector" and "b" hide which value is the running minimum and which is the maximum, and the componentsInChildren array is held in a variable only to be looped over once.

I will rename the two to min and max and iterate GetComponentsInChildren directly. That keeps the same calls in the same order. I am not switching to Bounds.Encapsulate, because that would need its own seeding and is a change in approach, not a cleanup. One edge case should stay as it is: when there are no renderers the result is still float.MinValue minus float.MaxValue on each axis. A test should pin both the multi-renderer box size and that empty case, so the behaviour is confirmed unchanged.